The list of monoliths that Input_script tracks is created in two places: the test level setup and each HackableMonolith guarding against null. Input_script should own its list so monoliths just register, with no defensive creation. The test suites' duplicated helpers should be shared too.

Right now HackableMonolith, after finding the main camera's Input_script, checks whether monolith_scripts is null and creates a new List if so, then adds itself unless already present. The Level test setup also assigns a fresh list right after adding Input_script. Two places patch over the fact that the field may start out null. I'd rather Input_script initialise monolith_scripts itself, probably at its declaration; that file still needs a look to confirm it does. Then the null check, the setup assignment and the System.Collections.Generic import in the monolith all go. If the field were ever left null, Contains would throw, so that initialisation is the one thing that must hold.

While tidying tests, the copies of Child, UI and the step-with-sleep loops scattered through several test classes move into the World base class, and ServerJobsTests and DebugToolsTests use the shared waiting helper. Tests should still show monoliths registering once and hacking, recall and relock behaving as before.